When a user types characters such as "&" or "<" into a panel's text box (for example the geotechnical company name), the saved project data is broken and the generated report fails to show the text as typed. Free text should survive saving and come back intact in the document.

Right now, in both places where clase_xml builds an element from a panel's TextBox, I wrap tb.Text in the tag name taken from the Texto_xml column and append it raw to texto_xml. Any "&" or "<" the user typed then becomes markup. The document stops being well-formed XML, or the value gets misread when it is loaded back and rendered into the report. The fix is to pass the text through pasar_texto_a_texto_xml before appending it. That function name suggests an existing helper for escaping text into XML, so I reuse it rather than writing a second escaping routine. I still need to confirm it handles both "&" and "<", and whether it also handles ">" and quotes.

The reading side probably needs a look too. If the loader already decodes entities, I must check that text is not double-escaped or left as "&amp;" in the output. Both code paths, the nested subpanel one and the top-level one, need the same treatment. A test should type something like "Geo & C<ia" into Panel_empresa, save, reopen, and assert that the report contains that exact string.